When a document carries a set of discount positions, there is no single step that turns that set into a discount header key. Callers either create a new header every time, which piles up duplicate headers with identical positions, or they must search the existing headers by hand. What is wanted: given a list of discount positions, return the key of an existing header whose positions match exactly. If no header matches, create a new header with fresh positions and return its key. Repeated saves of the same set must not create new headers.

The header table (Prak, keyed by prak_key_prak) and the position table (Prap, linked through prap_key_prak) each have their own mapper, and both support Speichere, HoleAlle and HoleAlleFuerFilter. As far as I can tell, nothing links them so that a bare list of positions without a header key gets resolved to a header. I am adding a small mapper on top of those two with one entry point. It loads the candidate headers and their positions, compares them with the incoming list, and returns the matching key. When nothing matches, it allocates a new key, stores a header and then stores the positions under that key.

Matching has to be exact across the whole set. The position count must be equal and each position must match by posnr. The comparison should probably cover rabatt, additiv, aktiv and bez, so a changed rate on one position counts as a different discount. A header that holds only a subset or a superset of the positions must not match. For a new key, taking the current maximum plus one is the obvious choice, so after header 4 the next one is 5. The case where no header exists yet still needs a look. The new header gets neutral defaults, an empty bez and editor 0, because the caller supplies no description. I compare in memory and do not try to build a single SQL query, since the number of positions per header is small.

The test should pin down four things. First, an identical list returns the existing key and adds no header. Second, changing one position's rate gives a new key. That new header must have the default bez and editor, and the stored positions must carry the given posnr and rate under the new key. Third, saving the changed list again returns the same new key and does not create a third header. Fourth, the original list still resolves to the original key, leaving exactly two headers at the end.